The exit-action code builds the shutdown command's arguments by casting `m_doOnExit` to an int and testing raw hex bits. That hides which option each bit means and breaks quietly if the enum changes. The check should read in terms of the named exit options and behave exactly as it does today.

Right now the method copies `m_doOnExit` into an int and tests it against literal masks. With 0x02 it picks "/r /t 30". With 0x01 or 0x08 it picks "/s /t 30". Otherwise it falls back to "/l". With 0x04 it appends " /f". The only trace of what those bits mean is the `ExitOptions` type behind `m_doOnExit`. I plan to test the enum directly with its members: Reboot in place of 0x02, Shutdown and PowerOff in place of 0x01 and 0x08, and ForcedLogOff in place of 0x04. I still need to confirm in the enum declaration that those members really have those values. If they don't, this is a behaviour change, not a cleanup. I'd also like it marked as flags, since the code combines members.

C# lets an enum expression be compared with literal 0, so the `!= 0` checks work without the cast. The order of precedence stays as it is: reboot wins over shutdown or power-off, and the force suffix can combine with any of them. A test should build the argument string for each single option and for combinations such as Reboot with Shutdown, and ForcedLogOff with none of the others. It should confirm these give "/r /t 30", "/s /t 30", "/l", and the " /f" suffix exactly as before.